The dashboard class no longer builds against the current report and rights APIs. Blocs now expose a report through `HasReport` and `Report` rather than the older datasource accessors. The rights enum and the user-rights entries have changed. Several members, including the model-error check, report associations and old-theme migration, rely on APIs that this build lacks. The class should compile again, and it should still enumerate, find and save the dashboard's reports through the current bloc API. The parts that cannot yet be supported should stay out of the build without being deleted.

The dashboard class still reaches into blocs through `EstUneDatasource()` and `ReportBase`, and in one iterator through `ReportCondition`. The bloc's public surface is now `HasReport` and `Report`. Its `IsEnErreurModele` and all of its report-loading body sit behind a `AUTRE_VERSION_REPORT` guard, so I shouldn't depend on either of those here. The lookup by identifier, `EnumererReports`, the ReportCenter iterator and `EnumererReportsTexte` all need to move to `HasReport` and `Report`. With the guard off, `HasReport` is simply `Report != null`, so template reports now count as reports. Every consumer here then filters by type or identifier (`OfType<ReportCenter>`, `is ReportTexte`, `GetByIdentifiant`), so that is acceptable.

Some pieces have no counterpart at all: the association iterator, the dashboard-level `IsEnErreurModele`, the legacy colour and theme migration, and the timestamp computation over reports and conditions. Rewriting them against APIs that do not exist would be guesswork. Deleting them would lose logic someone will want back. So I wrap them in a `#if` on a symbol that is not defined. The `ReportCondition` branch inside the iterator gets the same guard, and the commented `using static` already notes that association kinds are read only there. The `bbe` call at the end of loading and the `bbb` call at the end of copying get their own guard. Their names are unclear, but they need members that are not available. Once they are compiled out, loading returns only the errors gathered by the earlier steps, and copying ends after the theme copy.

A few smaller mismatches come next. The two rights checks compared against `EnumDroit.Administrateur`, and they now need `EnumDroit.Proprietaire` as the value that grants full access. When the group cleanup collects keys from `Droit.DroitUtilisateursBase`, it must read `SidOuIdUtilisateurBase` instead of `Identifiant`. That is the string compared against group identifiers and names, so the removal logic keeps its meaning. `GetProprieteAndRemove` for `EmbeddedDashboardGuid` needs an explicit `<string>`, probably because type inference from the null arguments no longer resolves. I also add an alias for `StringHelper` from `MyCore.FW.Helper`, probably because another `StringHelper` now clashes.

The alternative the code hints at is a compatibility shim on the bloc: an `EstUneDatasource()` extension or a `ReportBase` property. That would keep two names for one concept and hide the `ReportCondition` gap instead of making it visible. Conditional compilation keeps the disabled code intact and easy to find, and leaves no runtime behaviour depending on half-supported paths.

Edge cases need care. The `HasReport` filter must run before `Report` is cast, and `EnumererReports` must keep `OfType<ReportCenter>` so that text reports do not leak in. The removal list still has to be built before the dictionary is modified. I also need to look at callers elsewhere that use the dashboard's `IsEnErreurModele` or the association iterator, because they will no longer compile unless they are guarded too. The sibling files shift in step: a zone-listing helper now reads `NomZoneReport`, the bloc's copy and save add explicit casts, and the tab loader drops a redundant cast.

Tests should pin down the following. The project builds with the guard symbols undefined. `EnumererReports` and the ReportCenter iterator return exactly the ReportCenter reports of blocs that have a report, and skip blocs whose `Report` is null. `EnumererReportsTexte` returns only text reports. The rights checks return true for a `Proprietaire` user. Loading a saved dashboard still restores the publication dates, the embedded guid, the palette and the theme, and returns the errors gathered by the other load steps.